Applying rapid-trigger travel settings to several selected keys at once fails with an invalid cast when the connected keyboard is not a TgDeviceBase-based device, even though it supports the same setting. Multi-key rapid-trigger settings (both the packed single-value form and the three-value form) should apply to any supported keyboard without crashing.

In both branches of the multi-key rapid-trigger handler, the code downcasts this._keyboard to TgDeviceBase before calling SetMultiKeyRTFunction. One branch packs the three travels into one value (init in the low byte, press shifted by 8, release by 16). The other passes a ushort array of the three values. The downcast throws for any keyboard object of another type, so the whole apply step aborts before _pageStroke.ReloadKeyboardInformation runs. The method is reachable on _keyboard's declared type, so the cast adds nothing except the failure. I'll call it directly in both places and keep the existing packing and masking as they are.

I am leaving the PageTgTravel casts on _pageStroke alone; that is a separate assumption. I still need to check that TgDeviceBase overrides these overloads rather than hiding them with new, or TgDeviceBase keyboards would now run different code. A test should use a keyboard that is not a TgDeviceBase, drive both branches, and check that no exception occurs and that the packed value (for example 0x1E0F14 from 20, 15 and 30) and the three-element array arrive unchanged.